The test window always opens at a fixed left position of 200. Tests that need the window somewhere else horizontally cannot move it, for example to check placement near a screen edge or on another monitor. Each test should be able to choose the window's left position, and 200 should stay the default.

Today TestWindow hard-codes prm.Left = 200 in SetupWindow, next to Top 100, Width 600 and Height 400. Only the controls and the placement mode come in through the constructor. A test that needs a different horizontal position has no way to get one short of writing its own window subclass. I am adding a public nfloat Left field that defaults to 200, and SetupWindow will read it. Existing tests keep the same geometry, and the doc comment changes to say the left edge comes from Left.

A constructor parameter is the other choice, but the constructor already has an optional placement argument. A field set with an object initializer keeps the existing call sites untouched. Left has to be set before SetupWindow runs, which is probably when the window is first created or shown, so a test should set it during construction. A test should pin that a non-default Left ends up as the window's actual frame origin under manual placement. Centred placement probably overrides it, but that still needs checking.